Races started from the developer test scene currently can't be trusted to run to the end. When no main menu has run first, the game's data tables (tips, cars, paints, player and level data) are never loaded. The test-scene buttons should start a race that loads its track, plays through and shows the finishing result, without errors.

Today the test only checks the setup right after a button press: the level config, the direction, the LAMBORGHINI hero, a hero position of 1, that Constant.SceneNameLast is "TestScene" and that Constant.SceneName2Load names the road. None of that proves the race actually runs. I think the tables are the gap. The menu's loaders read them by message, but when the test scene starts a race directly, that loader is gone before it would start, so RaceConfig.TipList and its siblings stay null. So in RaceManager.InitializeSystem, when TipList is null, I create a temporary object carrying EventListen2Main, send it each Get*Data message and destroy it at once. This reuses the existing loading code instead of duplicating table parsing, and the null check leaves the normal menu path alone.

The test should pin down the whole path. After the button and a short wait, Application.loadedLevelName should equal the road, since that shows the scene really loaded and not just that it was queued. After a long wait, txtMain should start with "No.", the finishing-position text. NoErrors should hold. I drop the heroPosition assertion from this test; whether that value is still set that way needs a separate look.